In the sickroom operation screen, the remaining-time readout for a sickroom that is working (status 2 or 5) is computed from whichever sickroom the hospital has marked as current, not from the sickroom whose status is being displayed. When they differ, the countdown shows the wrong time. The countdown should always reflect the progress and process time of the sickroom being shown.

In two places, the mediator already holds a SickroomStatusVO for the room it is rendering: sickroomStatus in the first block and sickstatus in the second. Once it has checked m_status against 2 or 5, it ignores that object. It looks up a second one, itor, through m_pxSickroom.GetSickroomStatusById(m_pxHospital.CURRENT_SICKROOM) and takes the id for GetSickroomProgress and the m_processTime from itor. So the estimated working time comes from the "current" sickroom and not the one being drawn. If CURRENT_SICKROOM points at a different room, or the lookup returns nothing, the result is wrong or a null dereference. The fix is to drop the extra lookup and use the status object already in scope for both the progress and the process time. That is simpler and correct. Keeping the lookup and asserting that the ids match would only hide the mismatch.

The rest of the calculation stays as it is. When progress is above 0, the remaining time is (1 − progress) × processTime / progress. Otherwise it falls back to the full processTime. The result is then split into days, hours and minutes. A test should set up two sickrooms with different process times and progress values, set CURRENT_SICKROOM to one of them, and check that each room's displayed time comes from its own values. It should also cover progress = 0.